The news popup in the lobby has no test covering the case where no real browser is available. Add coverage confirming that opening the news from the main menu still shows the web view panel, and that the close button hides it again.

The main menu holds a reference to a UIPopupPanelWebView, and ShowNews is meant to open it. The popup drives a WebViewObject, and in the test environment there is no embedded browser behind it. I want a test that pins down that the flow still works there: the page becomes visible and the panel is active. Pressing btn_Close should then leave the web view not visible. Without this, a regression in the no-browser path would go unnoticed until someone opened the news in the lobby.

I build the panel through the existing Panel helper and attach a WebViewObject on a fresh GameObject. Then I wire it into the menu and call ShowNews. The visibility may be set asynchronously, so I wait with Until on GetVisibility instead of asserting at once. After that I check that web.gameObject is active, click close, and assert the visibility is false. No production code changes. Whether WebViewObject tracks visibility correctly with no browser still needs a look.